The project does not build. This file, part of the dog's fishing and dive logic, compares `dog.LifeState` against `LifeState.Alive`, and that name does not resolve to the dog's life-state enum. Several other companion files have the same stale reference or use other mismatched enum names. The fishing eligibility check, the dive-depth choice and the fish-tick guard should all test the dog's life state against the correct enum, so the project compiles and fishing still works only for a dog that is alive.

In this file, three places gate on the dog being alive. The first is the mission check that decides whether fishing can start. The second is the expression that returns `Mathf.Max(normal, DiveDepth)` or `normal`. The third is the early-return guard in the tick that bails out when the marker, mode or owner state no longer fits. All three write `dog.LifeState == LifeState.Alive` or `!= LifeState.Alive`. Elsewhere the dog's state is written as `DogLifeState`, for example `zdo.Set(LifeKey, (int)DogLifeState.WaitingDawn)`, so `LifeState` is probably only the property name. It is not a type that holds `Alive`, so these comparisons fail to compile.

The fix is to qualify each comparison with `DogLifeState.Alive`. I could add an alias or a static import, but that would hide the mismatch and leave the name ambiguous next to the property, so explicit qualification is the better choice. The logic around each comparison stays the same: the same ownership, mount, aboard and target checks, and the same 0.75 s freshness window on `lastTick`.

Other files need the same kind of cleanup. One has the same `LifeState.Alive` reference, and another has `CompanionDog.Alive`. Other call sites use `DogMode.Free`, `DogRestPose.Lying`, a `Release()` with no arguments, and a mode range capped at `DogMode.Kennel`, which will need checking against the actual enum and method definitions. The upper bound change matters for fishing, because capping at `DogMode.Kennel` would probably reject `DogMode.Fish`. A test should confirm that a dog in Fish mode that is alive, valid and owned passes the eligibility check and gets the deeper dive depth. It should also confirm that any non-Alive state, such as WaitingDawn, makes the tick return false.